The purchase and tool canvases fetch their UI strings from LanguageManager.GetGameText using bare numbers such as 20030 through 20035. It is impossible to tell from the code which text each number means. A typo silently shows the wrong label, and renumbering the language table means hunting down magic numbers scattered across many scripts. I want these lookups to say what string they want, such as the row/column bomb name or the hexagram description. The displayed text must stay exactly the same.

In PurchaseToolCanvasManager, each of the three tool setups fills toolName and description with GetGameText and a hard-coded integer. The row/column bomb uses 20030 and 20031, the TL bomb uses 20032 and 20033, and the hexagram (fiveBomb) uses 20034 and 20035. The same pattern repeats elsewhere. GetMoreToolCanvas uses 20036 to 20041 for bear palm, bee and wand. The heart and coin purchase screens, MapSceneManager, PlateCanvasManager and TaskCanvasManager use 20001, 20004, 20014, 20015, 20042, 20043 and 20064. The real problem is that none of these numbers carries any meaning at the call site.

I'm introducing a UITextIndex enum whose members hold exactly these IDs and casting at each call, as in (int)UITextIndex.RowColumn. The code already uses a named constant for some lookups (LanguageText.Goals_BottleCandy). I could add entries there, but a separate enum groups the 200xx UI range and gives readable names like RowColumnDescription, TL, Hexagram and Full. Each enum value has to equal the old literal exactly. An off-by-one would swap a name and its description, so I'll assign explicit values rather than rely on auto-increment.

Everything else in these methods stays as it is: the number text, the icon sprites, and the unused itemWord lookup. Several files change together so that no stray literals remain in this ID range. A check should pin down that each enum member casts to its old number, for example RowColumn is 20030 and HexagramDescription is 20035. On screen, every canvas should render the same strings as before in each supported language.